Several identifiers, comments and log messages in the virtual camera view model are misspelled. There is "LoadDevieSettings", the hw_decode parameter "is_audio_sample_rate_changedd", "audo" in a comment and a console message, and a stray backtick in the DoFFMpeg log line that prints "ffmp`egFormat". A shared assembly extension is also named "GetProductVerion". These typos make the code harder to search and read, and they put garbled text into logs and console output. Please correct the spellings everywhere they appear, with no change in runtime behaviour beyond the fixed text.

The main view model holds a few spelling mistakes that have built up over time. Its initialization path calls a private method named LoadDevieSettings, and that method's catch block logs "LoadDevieSettings Exception" through LogUtility.Error. The P/Invoke declaration for hw_decode in streaming.dll names one of its bool pointer parameters is_audio_sample_rate_changedd. DoFFMpeg writes a console line with a stray backtick, so the output reads "ffmp`egFormat". After hw_decode returns, a comment and a console message both say "audo sample rate". None of these is a behavioural bug. They make grepping and reading the logs harder, though. Someone searching for "LoadDeviceSettings" or "audio sample rate" in output finds nothing.

The fix is to rename and respell, nothing more. I rename the private method to LoadDeviceSettings and update its one call site next to InitStreamSetting, InitOutputSetting and InitDevices. I also fix the log string in its catch block so the message matches the method name. For hw_decode I rename only the managed parameter to is_audio_sample_rate_changed. P/Invoke marshals by position, not by name, and the calling convention, types and order stay as they are, so the native call is untouched. The parameter name now matches the static field that DoFFMpeg pins through the fixed statement. The text fixes in DoFFMpeg change only what appears on the console and in a comment.

The same cleanup reaches another file. The extension method GetProductVerion on Assembly becomes GetProductVersion, and the ProductVersion property that calls it has to change in step, or the build breaks. That extension is internal to a static class, so I would expect callers only inside this assembly. I still need to search the whole solution for the old names, both GetProductVerion and LoadDevieSettings, and make sure nothing else refers to them, XAML bindings included. A private method cannot be bound from XAML, so LoadDeviceSettings carries little risk.

I considered renaming the static field or touching the native side as well. Neither is needed. The field is already spelled correctly, and the native export name hw_decode is not changing. I leave the logic alone on purpose. That covers the order of initialization, the restart-dialog condition and the dispatcher call, so this stays a pure rename that is easy to review.

There is no new behaviour to test. The useful check is that the solution compiles and that the app still starts and streams the same way. When the audio sample rate changes, the console should print "DoFFMpeg stopped due to audio sample rate is changed!", and the restart dialog should still appear. The "About" or title area should still show the product version read through GetProductVersion.